Saving a class's member list opens its own database connection and hand-assembles the connection string, apart from the query helper the rest of the class uses. This duplicates connection handling in a second place. The save should go through the same shared path as other database access, with the same result and parameterized values.

Right now SaveClass builds a connection string from PublicValue.Server, User, Pw and Database, opens a SqlConnection, and runs an update on customer with @value and @class through ExecuteNonQuery. The static Query helper already takes a SQL string plus SqlParameter values and returns a DataTable. That means the connection details live in two places, and any change to how we connect has to be made twice. I'll send the update through Query instead. The value keeps the same construction, the first space-separated token of each item joined with commas, and the same WHERE on customnum=2 and class. Then LoadClasses and ShowClass still run afterwards.

Query is documented as a row-returning call, so I'm updating its summary to say a statement like update simply yields an empty table. I could add a separate non-query helper, but that splits the API for one caller. What still needs a look is whether Query builds its connection string identically and whether it executes the command in a way that commits an update, probably through a data adapter fill. A test should confirm the customer row for the current class ends up with the joined value and that no other class's row changes.